On PlayerPanelControl, the dependency property field behind Volume is named Volume1Property, while the property is registered as "Volume". That breaks the usual WPF convention, confuses anyone writing code against the control, and needs an apologetic doc comment. The field's name should match the Volume property.

PlayerPanelControl registers a double dependency property under the name "Volume". It stores the result in a static field called Volume1Property, and the Volume CLR wrapper calls GetValue and SetValue through that field. The doc comment admits the mismatch. Bindings and templates use the registered name, so they already work. The stray "1" only matters in code that touches the field directly and in tooling that expects the field to be named the property name plus "Property". The fix is to rename the field to VolumeProperty, update the getter and setter, and trim the comment. I'm keeping the registered name, the type, the owner type and the metadata unchanged, so XAML binding behaviour should be identical.

Renaming a public static field breaks any caller that uses Volume1Property. Callers in the project probably exist, such as SetValue calls, style setters written in code, or property-changed checks, so I still need to search the solution for the old name and update each one. A small test would confirm that PlayerPanelControl.VolumeProperty.Name is "Volume" and that setting Volume round-trips through GetValue(VolumeProperty).